Ashley's body dimensions and a few other rules are written as bare literals scattered across the companion code. These include the 0.27 m radius, the 1.3 m crouching and 2.05 m standing heights, the "no leader" sentinel of ulong.MaxValue, and the 24 m quiet distance. The same numbers appear in capsule checks, actor clipping, body resizing and the hitbox controller. If one copy changes, the others can silently drift. The goal is that every place naming these values uses one shared definition, so her collision, crouch logic and leader handling all agree. A few misleading local variable names should also be tidied up.

Right now, the spot-finding code in the elevator placement path calls Physics.CheckCapsule with a literal 0.27f. It does this once for the raw floor point and again for the NavMesh-snapped point. When her follow is cancelled because the player is dead or not controlled, State.Leader is set to ulong.MaxValue, as it is in the elevator placement path, where the comment says that means no leader. The ceiling check during direction handling calls BodyClear with 1.3f before switching to crouching. Elsewhere, BodyHeight, the crouch decision, the actor clip margin, the hazard overlap capsules and the hitbox CharacterController height each repeat 2.05, 1.3 or 0.27 on their own. The MouthDog quiet check hardcodes 24. None of these copies is tied to the others. The shared rules class, AshleyLocomotionRules, already owns the Crouch and ActorFraction logic, so the geometry belongs beside it.

I will put Radius, CrouchingHeight, StandingHeight and QuietRadius on AshleyLocomotionRules, and NoLeader on AshleyRules. Then every site reads those names. I'm choosing named constants over reading values back from the live collider (body.height or radius). The checks run before the host or body exists: CreateHost is called after the capsule tests. They also need the standing height even while she is crouched. The 0.35 and 1.7 capsule offsets and the 0.025 margin stay literal, because they describe particular queries, not the body itself. The hitbox center of 1.025 is half the standing height, but I'll leave it alone for now. Its radius of 0.28 also differs from 0.27. That difference deserves a look, but I won't change it silently.

The renames are cosmetic. "distance" is a flat vector toward the route checkpoint, so it becomes toCheckpoint. "motion" in the voice picker is a cue index, "me" is the leader, "playerSpace" is the elevator transform, and "rendererCount" holds an array, not a count. The dead-leader path in the other file also assigns ulong.MaxValue, so it must switch to NoLeader as well. I still need to search for any remaining comparisons against ulong.MaxValue.

NoLeader has to equal ulong.MaxValue exactly, or saved or broadcast state would misread a missing leader. A test should pin the values: Radius 0.27, CrouchingHeight 1.3, StandingHeight 2.05, QuietRadius 24, and NoLeader ulong.MaxValue. It should also check that the actor-clip keep distance for a 0.3 radius player stays 0.595. Behaviour should not change at all.